The game scene's "accept all mail" flow checks the inbox dialog's answer against a result type from the dialog-episode system. It does not match the message box's own result values. Accepting mail should trigger only when the player presses the positive button, the same way other dialogs in the project decide.

In GameSceneController, the mail flow creates a MessagePanelController from "panel inbox" and waits on show(). It then compares dialogResult to BRANELORDialogEpisode.StepResult.SUCCESS and, if they match, requests the accept-all-mails URL. The message box family defines its result as UIMCSMessageBox.UIMCS_MESSAGEBOX_RESULT, with the values none, positive, negative, link and cancel. The positive button sets the value to positive. The base exit confirm and KKHomeManager.confirm both test for positive. The review prompt is moving off an older DIALOG_RESULT.OK onto positive as well. This comparison uses a foreign enum, so it probably fails to compile, or it never matches what the box actually sets.

I compare against positive. A negative answer, a cancel, and the back button (which calls cancelDialog(true) and yields cancel) all skip the request. I should probably confirm that MessagePanelController derives from UIMCSMessageBox. A check worth adding: only positive starts the server call.